Code that uses DataManager expects members it does not have. Request replies should carry the form body that was posted, and the title screen needs DataManager to hold its download-step states. Until these exist, the project does not build.

The reply record nested in DataManager holds only key, errorMessage and data. Code that handles a reply, such as logging or resending, cannot recover what was posted. I will add a string field holding the form body in its "a=1&b=2" shape. The request-building code still needs a look to confirm it fills this field; otherwise it stays null. A test should send a request with two parameters and check that the reply carries exactly that encoded body.

The title screen starts the game once every download step is done, so it reads one flag per step from DataManager. I will declare these as public static bools that start false, next to the reply record. I am deliberately not adding loading logic here. Nothing sets these flags yet, and the client config step is tracked in the title screen's own flag. I need to check how the title screen combines them before relying on the completion check.